The CAN29 element classes refer to the descriptor data types of MTBCan29Descriptor under two different naming schemes. Some use MTB_STRING, MTB_BYTE, MTB_WORD and MTB_INT, others String, Float and UShort. Only one scheme can match the enum, so the project cannot build cleanly and readers cannot tell which type a check means. Every descriptor type check should use one consistent set of names. The same keys must keep being read only when their entries have the same types as today, so reflection and transmission values, their bounds and unique names come out exactly as before.

This constructor reads optional entries from the descriptors Hashtable. Key 17 replaces m_UniqueName only when its entry holds a string. Keys 38 and 41 give the single-byte reflection and transmission values through ByteVal. Keys 39/40 and 42/43 give the low and high bounds through ShortVal. Each read sits behind a DataType comparison against MTB_STRING, MTB_BYTE or MTB_WORD. An entry of any other type is skipped and its field keeps its value.

The problem is naming, not logic. Elsewhere the same enum is compared against String, Float and UShort, so the files disagree about what the DescriptorDataType members are called. I am moving every comparison to one scheme, where each member name says what it holds: StringD, UByteD, ShortD, SByteD, FloatD and UShortD. I still need to confirm that the enum in MTBCan29Descriptor declares exactly these members. The comparisons here only compile if it does.

The mapping has to follow the accessor each branch already calls, not the old label. MTB_BYTE feeds ByteVal, so it becomes UByteD. MTB_WORD feeds ShortVal, so it becomes ShortD, the signed 16-bit kind. This fits the existing comment that values above 32767 come out negative. In the sibling class, MTB_INT guards keys 36 and 37 but only SByteVal is read, so that check becomes SByteD. Keeping an integer-sounding name would have been the other option the code suggests. I reject it because the type name would keep disagreeing with the value actually taken. MTB_STRING simply becomes StringD.

Other places need the same treatment. The sibling element classes switch in step. The objective-style reader that used String, Float and UShort moves to StringD, FloatD and UShortD. The new reflector-infos class checks for StringD when it reads its name entries. Any remaining references to the old member names in files I have not touched still need a search, or the build fails. The comment in this constructor still says the single-byte keys must be MTB_BYTE. It now names a type the check no longer uses and is worth correcting.

A test should feed a descriptors Hashtable through this constructor and pin down several cases. A byte-typed entry at 38 or 41 lands in m_Refl or m_Transm. A word-typed entry at 39 holding a value above 32767 is read as negative. An entry of the wrong type at any of these keys leaves the field untouched. A string at key 17 overrides the unique name, and a non-string there does not. Matching cases for the sibling classes would show that the renaming changed no behaviour.